Skin table entries can record an unlock, but nothing can ask about a skin's state later. The skin shop needs to know whether a skin is unlocked, whether its "new" alert should still show, and whether the player has bought it. A purchase must be recorded so it is not lost if the game crashes. Entries also need to count how many times a lock has been requested.

Right now an entry holds key, type, value and an unlockname format string. ConfirmUnlock only writes a 1 into PlayerPrefs under that formatted name, and no method reads anything back. So every caller that needs skin state has to build its own PlayerPrefs key. I'll add readers to the entry itself and keep the state in PlayerPrefs, keyed by the skin's key, the same way ConfirmUnlock stores it, so it survives restarts. The unlock check takes an optional id, with negative meaning "this entry", so a caller can check another skin through the same entry. The check reads "SKIN_{0}", and I still need to confirm that this matches the names unlockname produces. Otherwise a confirmed unlock might not be seen.

Defaults need care. Unlocked and bought are true only when the stored value is exactly 1, and a missing key reads as 0. The alarm check treats a missing value as alarmed, so new skins show the alert until something writes a nonzero value. Marking a purchase calls PlayerPrefs.Save straight away instead of waiting for the next normal save. The new refer field starts at 0 and each lock request increments it. It lives only in memory and is never persisted. Shop and UI callers will probably need updating to use these methods.

Tests should check:
- unlock reports true only for a stored 1, both for the entry's own key and for an explicit id;
- alarm reports true when nothing is stored;
- a bought flag set through the entry reads back true;
- each lock request raises refer by one.